When a cell's property is "IBP" or "FBP" and the current value string is null, the check throws a NullReferenceException instead of just evaluating to false. A missing value should simply fail the match so the screen doesn't crash on empty cells.

In this handler, when cellTag.PropertyParameter.PropertyName is "IBP" or "FBP", the code calls currentStr.ToUpperInvariant() and compares the result to the literal. If currentStr is null, which probably happens when the cell has no value, that call throws before any comparison happens. The fix I want is to guard both branches so a null string falls through without e.Result being set to true. For a null input that is exactly what we want: no match.

I could switch to String.Equals with StringComparison.OrdinalIgnoreCase, which tolerates null. But that changes the comparison semantics slightly and touches more than needed. A plain null check in front keeps the existing upper-invariant comparison unchanged. The other branches between these two still need a look in case they dereference currentStr the same way. A test should pass a null currentStr for both property names and confirm that nothing throws and the result stays false. It should also confirm that "ibp" and "fbp" in any case still match.